The key binding window cannot be opened from a view model the way other dialogs are, because the view service does not know it by name. Users need to reach that window to view and edit key assignments, just like the existing assign-key dialog.

At startup the application registers each dialog with ViewService.RegisterWindowClass, pairing a string name with a factory lambda that builds a fresh window. View models then probably ask the service for a window by that string. The key binding window has no entry in this list. A request for it would probably fail or show nothing, so the window stays unreachable even though the view model side expects it.

The fix follows the existing pattern: one more registration next to AssignKeyWindow, because the two are related. The name "KeyBindingWindow" must match exactly the string the caller passes. Whether the view model uses that string still needs a look. The factory creates a new KeyBindingWindow on each call, as the other entries do, so no instance is shared between openings. A test should check that resolving "KeyBindingWindow" through the service gives a new window of that type each time, and that the names already registered still resolve.